Collision checks between two region shapes always report no collision, even when the regions clearly overlap. Mesh–mesh checks can also report a clash when the intersection predicate returns true but lists no clashing pairs. Region–region overlaps need to be detected, and mesh clashes should only be reported when there is an actual clashing pair.

The collision dispatch switches on the pair of shape kinds. It handles Brep–Brep and Brep–Region, but a Region–Region pair falls through to the default arm and returns false. A region's data is a Brep array, so the simplest fix is to reuse CollideBrepRegion: the regions collide if any brep of the first one collides with the second region. Array.Exists does that and stops at the first hit. I'm not writing a separate region–region routine, because CollideBrepRegion already holds whatever containment or intersection logic regions need. An empty region array gives false, which is reasonable.

In CollideMeshMesh I currently trust the boolean from Intersection.MeshMeshPredicate. The pairs it writes out are the real evidence of a clash, and I'm not sure the return value alone means a clash was found. So I'll require a non-null, non-empty clashingPairs before returning true. Otherwise the code falls through to the existing containment check.

Tests should cover:
- two overlapping regions, which should report a collision
- two disjoint regions, which should not
- two separated meshes, which must not be flagged